Some parameter and local names in the game-play code are single letters or misleading, which makes the code hard to read. `getMatrixLoc` takes `a` and `b`, and its result array is called `x`. `isContain` calls its list `hint`. The `Movement` constructor takes `a`, `b` and `c`. These should have descriptive names. Behaviour must not change.

`getMatrixLoc` turns a world position into board indices. It adds 2.143 to the first argument and divides by 0.864 to get the column. It takes the second argument from 1.15 and divides by 0.86 to get the row. Both results are rounded and cast to int. Right now the inputs are `a` and `b` and the output array is `x`, so `x` looks like a coordinate when it is really a pair of indices. I'll rename the inputs to `x` and `y`, which matches the doc comment's coordinate example, and call the array `loc`. `isContain` checks any list of `State`, not only hints, so `states` is the honest name. In `Movement`, `car`, `target` and `cells` say what each argument means.

These are positional parameters, so callers should not need to change. Still, any call site that uses named arguments would break, and I need to search for those. The arithmetic, the rounding and the `soSanh` comparison stay exactly the same. If there is a test, it should confirm that (0.449, -0.57) still maps to column 3, row 2, and that off-board points still give unclamped results.